The test host should stop silently inventing level scenes when a test loads one it never declared. Tests must register every level they reach, which keeps scene transitions honest. The jump test should also prove that a jump actually lifts the player and then lands them back.

Today the menu test starts the main menu, sets the "continue" pref to 8 and steps. Since loading now probably has to hit a level that was declared up front, the test has to register level 1 as "level1" and level 8 as "level8" through Host.Level before it builds the menu. The new-game path and the continue path can then both resolve. The other suites get the same treatment wherever a fader, a warning, credits or the storybook moves on to a next scene. Older calls such as Host.Open(index, name) become a Host.Level call followed by Host.Open(index).

The stamina test only checks that pressing Jump plays jumpsound, which says nothing about movement. I will note the player's y before the press and run 0.3 seconds. Then I will assert that the player has risen more than 0.5 above that y. After that I wait up to 1 second for landfall to play and check that y comes back to the starting value within three decimals, so both the jump arc and the landing are pinned.